The connector manager mixes up versions and misreports installs. The installed version read from disk is compared against normalized release numbers, so the matching entry may not be marked as installed. The "Installation complete" notification can fall through to the failure branch even when the install worked. The "Connector Download" analytics event reports nearly every fresh install as an "update". Each installer run also leaves a cancellation callback on the shared token that can later try to kill a process that has already finished. Versions should be compared consistently, fresh installs should be reported as installs, and finished installer processes should be left alone.

When the view model finds the version file on disk, it assigns its raw text to `Version`. It then looks up the matching `VersionViewModel` by comparing `EnsureSemVer(x.VersionData.Number)` with that raw text. After an install, it checks `Version == version.VersionData.Number` using the raw release number. So one side of each comparison is normalized and the other is not. Whenever `EnsureSemVer` changes a string, the installed entry isn't flagged and the success notification isn't chosen. I'll normalize at the source by assigning `EnsureSemVer(File.ReadAllText(path))` to `Version`. I'll also normalize the release number in the post-install check, so every comparison uses the same form. Normalizing only at the comparison sites would leave `Version` stored in two different forms depending on where it came from, which invites the same bug again.

The analytics event computes `Installed ? "update" : "install"` after the platform-specific install has run and the version has been re-read. `Installed` probably reflects the state that was just refreshed, so by then it is true and a first install gets tagged "update". I'll capture the type in a local before calling the platform install, after the early cancellation return, and use that local when tracking. Only the timing of the evaluation changes, not the rule.

In the four places where an installer or uninstaller process is started, `_cancellationTokenSource.Token.Register(() => process.Kill())` is called and its result is thrown away. The token source outlives each process, so these registrations pile up. Cancelling later would invoke `Kill` on processes that have already exited or been disposed, which probably throws inside the cancellation callback. Each registration should be disposed when its enclosing block ends, so I'll make each one a `using var`. I'm not creating a new token source per operation, because other code probably relies on the shared one to cancel the whole flow.

Separately, `Log.Fatal` in the main view model has its message and exception arguments in the wrong order for the logger. That call needs to take the exception first. A test should check three things. A version file whose text differs from its normalized form still marks the matching entry as installed. A first install emits type "install" and a reinstall emits "update". Cancelling the token after an installer has exited does not throw.